Opening a part that has no bend technology crashes with a null reference when the part is locked, or when generating the technology fails. The part should still open, with no steps populated, and the machine ID should report -1 instead of throwing.

The constructor generates bend technology through MakeBendTech only when BendTech is null and the part is not locked. It then assigns prt.BendTech to mTech and at once sets mTech.Settings.InfiniteBInventory and calls PopulateSteps. A locked part with no BendTech, or a MakeBendTech call that leaves it null, therefore throws right there. The MachineID getter also dereferences mTech unconditionally. I want a null mTech to be a valid state and not an error, so I'll guard both the settings assignment and PopulateSteps behind a null check. The rest of the constructor, which sets the file name and info, still runs.

For MachineID I'll use null-conditional access and fall back to -1. That assumes Machine itself is non-null whenever mTech exists. TotalBendCount still dereferences mTech, and it probably needs the same guard. I'll check whether callers expect it to work when there is no tech. A test should open a locked part that has no bend tech and assert that construction succeeds and that MachineID returns -1.